Initialize-EgressRateLimiter ignores the burst size, peak bandwidth and average bandwidth values users pass, so the emitted rate limiter lacks them. Also, this and the other Initialize-* cmdlets declare their verb against the wrong PowerShell verb class. Both need fixing.

The cmdlet builds an EgressRateLimiter by copying each parameter into the model only when its `_XxxSpecified` flag is set. It does this for ResourceType and the others before it. BurstSize, PeakBandwidth and AverageBandwidth appear to be declared with matching Specified flags, but they are never copied before validation. So the object written to the pipeline silently drops them. I'll add the same guarded assignments for all three. Keeping the Specified guard matters: an unset parameter should leave the model property untouched rather than overwrite it with a default such as zero. A test should set each of the three alone and check that only that property is populated on the output, then set none and check all three stay unset.

Separately, the Cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, not VerbsCommon. I'll switch to VerbsData.Initialize here and in every sibling Initialize-* cmdlet that shares the pattern, and a build should confirm none are left.